In the day book month calculation, the loop start date is copied into an oddly named extra variable that only duplicates `stDt`. This makes the per-day opening/closing balance loop harder to read. I want the redundant local gone, with behaviour unchanged.

The method builds `stDt` as the first of the month and `endDt` as the last day, using `DateTime.DaysInMonth`. It then assigns `stDt` to a local named `StartStart` and seeds the day loop from it. Nothing modifies `StartStart` between the assignment and the loop. Because `DateTime` is a value type, the copy and the original hold the same date. The extra name adds nothing and reads like a typo, so the reader has to wonder whether it is meant to differ from `stDt`.

I'll remove the local and start the loop directly from `stDt`. The bound `dt.Date <= endDt.Date` and the two scalar queries per day stay exactly as they are. Before deleting it, I need to check that `StartStart` is not used anywhere later in the method. Otherwise the build breaks. A test only needs to confirm that the per-day opening and closing balances for a month, including 31-day and February months, come out the same as before.